The scene-building code carries its own private helper for creating an empty child object at a local position. The map scene's helper takes x and y floats; the game scene's takes a full position vector. Both do the same thing: make a named GameObject, parent it, and set its local position. Having two copies means two places to fix, and they can quietly drift apart. We want one shared helper that every scene builder uses. The objects created, their names, parents and positions must stay exactly as they are now, so the scenes come out unchanged.

Right now MapScene has a private static Node(parent, name, x, y). It creates a GameObject with the given name, sets its transform's parent, and assigns localPosition as a Vector3 with z at zero. Its Child<T> helper calls Node and adds a component. GameScene has a private At(parent, name, localPosition) that does the same with a full Vector3. Its Part<T> wraps At the same way Child<T> wraps Node. Preloader already holds shared internal helpers, such as Set for reflective field writes, so it is the obvious home for one node-creation routine.

The problem is duplication, not behaviour. Two builders each create bare transforms their own way. Any later change, say parenting with worldPositionStays or resetting scale, would have to be made twice, and could be missed in one place. I'll add an internal static Node to Preloader, with the body copied from MapScene's version. Then I'll delete both private helpers and call the shared one.

I'm keeping the float x, y signature rather than GameScene's Vector3 one. Every call in both files uses z of zero. MapScene's many call sites already pass two floats, and GameScene's calls are easy to rewrite. Vector3.zero becomes 0f, 0f. EmmisionPoint's (0, 400, 0) becomes 0f, 400f, and TargetPoint's (0, -200, 0) becomes 0f, -200f. A Vector3 overload would let a nonzero z slip in later, and nothing needs one. Making the method internal rather than public matches the other Preloader helpers and keeps it inside the assembly.

The edge cases are about equivalence. At set parent and then localPosition, in the same order as Node. So positions come out the same even when the parent is offset or scaled, such as the ToolTip at y 60 under a GiftsBag, or the Bubbles at i * 20 along x. The map's CloudsTop at 1920 and the gift bags at 650 + i * 560 pass through unchanged. GameObject names are unchanged, which matters if anything looks children up by name. Callers that need a GameObject still reach it through .gameObject on the returned transform.

Within the two scene files, every remaining reference to MapScene.Node or GameScene.At has to go to Preloader.Node. That includes Child<T>, Part<T>, the parallax layer in MapScene, and the field, background, outline and bag parents in GameScene. I should also search the project for other builders with their own copies of this helper. Those probably belong on the shared one too, though that can be a follow-up. Neither removed helper was public, so nothing outside its own file can break.

A test should build both scenes and compare the object hierarchy with the current output. It should check that every node has the same name, parent and localPosition. It should spot-check the non-zero cases: EmmisionPoint at (0, 400, 0), TargetPoint at (0, -200, 0), the map's CloudsTop at y 1920, and the Bubble offsets. It should also cover Preloader.Node directly: under an offset parent, the local position must equal the requested x, y with z zero, and the returned transform's gameObject must carry the given name.